On Mono, deleting ticked rows with DeleteChecked leaves the grid in a broken state. A tick the user has just clicked is not counted if the checkbox is still being edited. After the delete, the next click on a remaining row can throw, because the grid still has a current cell on a row that no longer exists. A later refresh of the screen must also show rows added after the delete. The delete should honour every visible tick and leave the grid usable for further clicks and refreshes.

DeleteChecked reads ticked rows from the "checkbox" cell and collects them into rowsToDelete. It then loops over that list. For each row it reads the pid from the row's "pid" cell, and it deletes the row through its DataRowView, or through dg.Rows.RemoveAt when the row is not bound. Under Mono there are two problems. A checkbox still in edit mode has not committed its value to the cell yet, so that row is skipped. And deleting through the DataRowView can make the grid rebind its rows. Once that happens, the DataGridViewRow objects still left in my list may no longer carry their cells or DataBoundItem. The grid's CurrentCell can also stay on a deleted row, and the next click throws.

My fix is to call dg.EndEdit() at the start so that a pending tick lands in its cell. Before anything is deleted, I capture each row's pid, only when a "pid" column exists, and each row's DataRowView into dictionaries keyed by the row. Then I set dg.CurrentCell to null. The loop reads from those captured values instead of asking the row again. I prefer this to re-finding rows by index after each delete, because indices and row objects are exactly what a rebind disturbs. The RemoveAt fallback still uses rowIndex for unbound rows, which do not rebind. The NotAllow checks and msgNoAllow messages probably still read the live row, and that needs a look.

The test should tick one row directly and leave another row's tick in edit, with the current cell on it. It then deletes through the screen, with the confirmation answered yes, and expects only "A" to remain. After that it clicks a remaining row, inserts a new record and invokes RefreshGrid. The test should confirm that no exception occurs and that the grid shows "A" and "D".